Tabinet (Tablanette) against the computer is offered as a game, but choosing it gives no playable table. The card window can only lay out the "higher card wins" game against the computer. Tabinet needs its own table: the computer's hand at the top, a draw pile beside it, four face-up cards on the table between two lines, a pile of gathered cards for each side, and the user's hand at the bottom. The user plays first by dragging one card onto the table and pressing Play Card, and the game can be restarted. Trial limits must be announced rather than applied silently.

Today the window's setup for games against the computer only builds the "higher card wins" layout. That method makes the computer's canvas and the deck canvas, shuffles the first deck and draws a 54-card play deck through DrawCardsFromTheEntireDeck. It then draws two separator lines, and it wires the Play Card button to ButtonCreatedByCodeForPlayCard_Click and the restart button to ButtonCreatedByRestartingGame_Click. Nothing sets up a Tabinet board, so the game in the chooser has nowhere to run. DrawCardsFromTheEntireDeck is also getting one more trailing parameter. The existing higher-card call has to pass null for it so its behaviour stays the same.

I am adding a separate PreparePlayWithComputerTabinet method next to the existing one, rather than putting flags into the higher-card setup. The two games share the outline: computer canvas at the top, deck canvas to its right, two lines 240 apart, the Play Card button at the right end of the second line, and a hidden restart button in the same spot. But Tabinet adds things the other game lacks. It has a green table canvas between the lines, an instruction label reading "Add a card to play, here!", and two 200-wide canvases for the gathered cards, one level with the computer's hand and one starting at the second line. Branching inside one method would make both games harder to follow. The method resets the shared state itself (cardsDrawnForComputerAndUser, playingCardsInUsersHands, locationXWhereToPutNewlyDrawnCardsForUser, userJustPlayedACard), so a restart begins clean.

Dealing goes in three steps. First, four cards go face up on the table, each drawn with DrawNewCardForTableForGeneralCanvas and turned with CallBehaveAsNormalImage_Click, at x = 250 + counter·85 and y = 10. The loop also checks that the play deck is not empty, so a short deck cannot make it fail. Second, hands are dealt by a new AppGameLogicForTabinet through DrawNewCardFromTheAvailableDeck(true, numberOfCards). Third, ArrangeCardsInComputerDeckForTabinet lays out the computer's side. The hand size is 6. In trial mode it drops to 3, and the draw pile is emptied after the deal, both from the visible canvas and from deckForPlayWithComputerHigherCardWins. Each of these limits shows its own warning through AppError, so the user knows why the game differs. I reuse the licence condition already used elsewhere in the file rather than adding a new one.

The Play Card button gets a Tabinet handler, ButtonCreatedByCodeForPlayCardInTabinet_Click, in place of the higher-card one. In Tabinet a card placed between the lines is judged against the table cards by the game logic, not compared head to head. The game-ending cleanup that detaches these runtime listeners must remove the same delegate it added, or the handler stays attached after the game ends. The cleanup block has to be checked so that each game removes its own handler. Adding handlers inside Prepare also means a restart must not attach a second copy.

Everything in the method sits in a try/catch that reports ERROR_GUI_COULD_NOT_PREPARE_GAME with the exception message and stack trace. This matches the higher-card setup, so a layout failure shows up as a handled error rather than a crash.

Tests should check the following. After setup the table canvas holds exactly four face-up cards plus the label. The user's hand has 6 cards, or 3 in trial mode with a warning, and in trial mode the draw pile is empty. Play Card is attached to the Tabinet handler and is detached again when the game ends. The higher-card game still deals and plays as it did once it passes null for the new parameter.